In SoulFly, the field that scales how fast the soul's flight progresses is named `td`, which tells a reader nothing. Give it a descriptive name so that the forced-speed easing and the time accumulation are clear to whoever maintains the class next. Behaviour must stay exactly the same.

SoulFly keeps a private float `td`, initialised to 1. `Shoot` resets it to 1. The per-frame update eases it toward 5 with `Mathf.Lerp(td, 5f, 0.1f)` whenever `forceSpeed` is set. It then multiplies `Time.deltaTime` by it before adding to `time`. So it is a time-rate multiplier, and the comment above the lerp already calls it "the time rate". The name `td` could mean "time delta" or something else, and that ambiguity is the whole problem. I'll rename it to `timeRate` to match the comment. Wider restructuring, such as exposing it or pulling 5f into a constant, is outside this cleanup.

The field is private and has no serialization attribute, so it is probably not serialized, and renaming it should not drop values from prefabs or scenes. That is worth a quick check, along with a search for any reflection or string references. All four uses — the declaration, the reset in `Shoot`, the lerp and the accumulation — have to move together. No logic changes, so a test only needs to confirm that the flight timing with and without `forceSpeed` is unchanged.